The user-deletion routine wraps its parameterized SQL statements in string.Format calls whose argument, Username, is never referenced by any placeholder. The formatting does nothing and is misleading. It suggests the username is spliced into the SQL text when it is actually bound as a parameter. Remove that noise without changing behavior.

The method builds a list of statements for deleting a user. It first backs up the People_add row. It then marks tdcom_GroupUser rows deleted and deletes from tdcom_UserPermission, People_Add and People, all keyed on @Username. The last four are passed through string.Format(sql, Username). None of those strings contains a {0} placeholder, and none contains braces at all, so Format returns the text unchanged and Username is ignored. The real value comes from the delpars arrays handed to ExeMulitSqlWithTrans. The call is dead weight, and it invites someone to "fix" it by adding a placeholder, which would put user input into the SQL text.

I'll pass the literals directly, the same cleanup being done in other files for redundant Format, casts and string.Empty. The parameter array and the transaction call stay as they are. A test should delete a user and check that all four tables are affected and the backup row exists. It should also cover a username containing braces or quotes, to confirm the value is only bound.